The remote keypad test fakes a master by setting the current operator's level directly and skips the real menu path. It should sign in the way a calling program's operator does and open Tastiera remota from a new plant. Only OperatorsTests can sign in today.

OperatorsTests has a private SignIn helper. It mirrors what modCE64.Main does for an operator given with -u. It creates a frmVerifica, hands it modCE64.OperatoreCorrente and calls Authenticate(user, "", False) without prompting. Because it is private to this class, MonitorAndEventsTests cannot use it. That is why the keypad test falls back on rewriting Livello, which never exercises the real authentication. I will move the helper into the shared Dialogs module as a Friend function with fully qualified ProgrammerSicurezza names. I will delete the copy here so both classes call the same thing, rather than duplicating it. OperatorsTests' existing calls should then resolve to the module function without other edits, though I still need to check they compile.

The keypad test can then sign in as MASTER and click mnuNuovo and mnuTastieraRemota. It should close the keypad and check that the link drops and mnuNuovo comes back. Its Finally block should sign back in as INST so later tests see the usual operator.